SpawnDelayed on both the legacy particle wrapper and the Shuriken wrapper ignores its delay and emits at once, so callers who schedule effects get them too early. Also, ScaleLifeTimeByDistance on the Shuriken wrapper sets a wrong lifetime: it should make particles live just long enough to cover the given distance. The tests should cover both.

Today both wrappers' SpawnDelayed overloads just call Emit, so the delay does nothing. ScaleLifeTimeByDistance on the Shuriken side passes the result of CalculateLifeTimeOverDistance, which is a time in seconds, straight into ScaleLifeTime. ScaleLifeTime treats its argument as a factor on _startLifetime, so the final lifetime is the travel time times the base lifetime. In the test the base is 5 and the travel time for 8 units is 2, which gives 10. That is why the current test expects 10. The fix is to divide by _startLifetime before scaling, so the lifetime becomes 2.

For the delay, I'll start a coroutine on the component that waits with WaitForSeconds and then calls Emit with an amount worked out up front. A coroutine fits better than Invoke because it can carry the position, rotation and amount. The tests should check that nothing is emitted right after the call: the legacy object stays inactive and the Shuriken emitCount stays at 1. After one Host.Frame, which is probably longer than 0.01 seconds, the emission should show up, and the legacy object should turn inactive again a few frames later. I'll also check that after Emit the start lifetime returns to 5.